When a user is logged in, the toolbar's Random button always shows, even if they chose to hide it in their settings. That choice should be honored after login as well, so that someone who hid Random does not see it come back when they log in.

In the logged-in branch of this manager, the settings checks run first, and the HideRandom choice sets MenuButtonRandomCalbeniaButton's visibility there. Further down, the block that shows the logged-in controls sets that same button to Visible with no condition. That block collapses the login button and shows the add and send buttons. Because it runs after the settings checks, it always wins, and HideRandom has no effect once the user is logged in. The comment on that line already says so. It also notes that moving the block ahead of the settings checks would change which one wins.

I could move the whole block before the settings checks. That would reorder every visibility write in it, though, and might affect other controls. The smaller fix is to drop only the unconditional write to the random button and leave a short comment saying its visibility comes from HideRandom. I still need to check the logged-out path and any other place that sets this button, so that Random is not left collapsed after a logout. A test should log in with HideRandom true and then false, and check the button is Collapsed and then Visible.